The content base class that every table entry derives from is moving out of the root `SolleTo` namespace and into `SolleTo.Content`. The scenario module's generated entry classes still name the old `SolleTo.ContentItem`, so they stop compiling once the move lands. The quest scenario, scenario list, logic, requirement and complete-requirement entries should derive from the base class in its new home. They should behave exactly as before, and they must stay in line with the other modules' entries that are moving too.

Five classes in this scenario file extend the fully qualified `SolleTo.ContentItem`: `QuestScenarioCompleteRequirementEntries`, `QuestScenarioListEntries`, `QuestScenarioLogicEntries`, `QuestScenarioRequirementEntries` and `QuestScenariosEntries`. Two of them also implement `IRequirementsEntry` from `SolleTo.Requirements`, which is not moving. The base class now lives in `SolleTo.Content`, so the old qualified name no longer resolves. The buildings module's `BuildingTypesEntries` and `BuildingUpgradeQuestRequirementsEntries` have the same problem and get the same treatment. Most of the new entry classes elsewhere already derive from `ContentItem` with a `using SolleTo.Content;`.

I'm keeping the fully qualified form, `SolleTo.Content.ContentItem`, rather than the short name. The header says the file is generated and not to be edited by hand, and the other generated classes also spell the base out in full. I'm also adding `using SolleTo.Content;` next to the existing usings, probably for other content types the file refers to further down. Because the file is generated, the generator's template for `quest_scenario_*` tables likely emits the old qualified name too. That template still needs a look, or the next regeneration will bring the broken reference back. Nothing else about the classes changes: properties, `hasRequirements` and `activateRequirements` stay as they are.

The main check is that the project compiles with no remaining references to `SolleTo.ContentItem`. Beyond that, a test should load the scenario tables and confirm that each entry type is still assignable to the content base class. It should also confirm that the two requirement entries still satisfy `IRequirementsEntry`, and that their deserialized fields read the same as before.